Several UI forms in the LMS client use generic local names such as `num`, `flag` and `val11`. These names say nothing about what they hold, which makes the code harder to read and maintain. In the bill export routine, the row counter should be given a name that says it holds the serial number, with behaviour left unchanged.

The export routine builds a DataTable whose first column, "序号", is a 1-based row number. It fills that column from a local called `num`, which starts at 1 and is post-incremented once per row in the loop over `listInfo`. The name hides its purpose. A reader has to trace the loop to see that `num` is just the serial counter. That is more awkward here because the loop index `i` already exists and a reader might wonder why there are two counters. I'll rename it to `serialNo` so it matches the column it feeds.

This is purely a rename. The start value, the post-increment and the assignment to "序号" all stay exactly as they are, so the first row still gets 1. I'm not replacing it with `i + 1`. That would mean the same today, but it is a logic change rather than a naming cleanup. The same cleanup is happening in other forms, where `num` and `flag` hold service results or a found-marker. A test only needs to confirm that the exported serial numbers still run 1, 2, 3 and so on.